The left-margin constant for the timeline's date/time labels is also used as an arrow-key sleep time, a narrow navigation-panel width, a vertical row offset for the NL/event bars, and the time box's horizontal offset. Adjusting the margin should affect only the margin.

Right now, the arrow-key step handlers call Thread.Sleep(LEFT_MARGIN_TO_DATETIME) to throttle repeated steps, and a comment admits the constant is being reused. Elsewhere the same constant sets tableLayoutPanelNavigationTools.Width when the bar panel is under 900 wide. It also offsets the Y position of the event background bar, the NL icon's separate row and the bar drawn when otherEventMask bit 3 (value 8) is set, and it shifts m_recordingLogTopPos.X left of the centred time box. None of these is a left margin, so tuning the margin quietly changes them all. I'm replacing each non-margin use with the literal 100, which I take to be the current value. I still need to confirm that, so rendering and timing stay identical today.

I keep the real margin uses, such as the recLogBar.X calculation that adds and subtracts LEFT_MARGIN_TO_DATETIME, and I update the comments that name the constant. Separate named constants might read better, but literals are the smallest decoupling. A test should check that changing LEFT_MARGIN_TO_DATETIME moves only the X layout of the labels and bars, and leaves the sleep, panel width, row Y offsets and time-box offset unchanged.